In the calibration dialog's Port Mapping section, each calibration (A and B) has an X panel and a Y panel for choosing port letters. Today, choosing a new letter for one panel always changes the other panel too, even when the two would not clash. For example, with X on B and Y on C, picking X = D moves Y to B. The other panel should move only when it already holds the letter just picked; otherwise it should keep its letter. The adapter-removal selection should also show the letters the two panels actually end up holding.

Right now, when a port radio button in one of plCalAPortX/Y or plCalBPortX/Y becomes checked, rbCalPort_CheckedChanged calls SelOtherPort on the opposite panel. It passes the name of the matching button for the new letter and the name of the matching button for the letter just given up, which the else branch stored in rbUnChecked. SelOtherPort unchecks the first and checks the second with no conditions, so it always swaps. That is only correct when the opposite panel held the letter just chosen. With X on B and Y on C, picking X = D unchecks Y-D, which was already unchecked, and checks Y-B. Y moves for no reason.

The smallest fix is inside SelOtherPort: if the opposite panel's button for the newly chosen letter is not checked, there is no conflict, so it returns early. It must return before detaching the handler, so nothing is left unwired. I prefer this to adding a check in each caller, because both the calibration A and B branches go through the same helper. Callers keep passing both names, and the helper decides whether a swap is needed.

The second issue is SetAdapterRemovalSel. It is called before the swap with rbCur and rbUnChecked, on the assumption that after the swap the pair holds exactly those two letters. Once the swap becomes conditional, that assumption fails: when no swap happens, the other panel keeps its own letter, not the one given up. So I call SetAdapterRemovalSel after SelOtherPort. It gets rbCur and whichever button is actually checked in the opposite panel, found with FindCheckedRadioBtn over that panel's Controls. The opposite panel is chosen by comparing rbCur.Parent against the X panel of the same calibration. This gives the right pair in both cases. The summary comment's example also needs updating: picking X = C swaps Y to B, while picking X = D leaves Y on C. Clearing rbUnChecked after the swap stays as it is, and the comment about the third button being unchecked still holds when a swap happens.

For edge cases, rbUnChecked is still dereferenced to build the second name before SelOtherPort can return early. That is unchanged and relies on WinForms unchecking the old sibling first. When no swap happens, no handler is detached, so no events fire in the opposite panel. The sibling Krakatoa dialogs use the same SelOtherPort and SetAdapterRemovalSel pattern, so they need the same guard and the same reordering to stay consistent.

A test should build the dialog and reach the X and Y radio buttons by reflection, as the Krakatoa test does. Starting from X on B and Y on C, it should check that picking X = D leaves Y on C. It should then check that picking the letter Y holds moves Y to the letter X gave up. A further check could confirm that the adapter-removal selection reflects the final pair, though that probably needs a look at how SetAdapterRemovalSel exposes its state.